After the last chunk of an upload, a final ERR reply from the controller, or a read that comes back too short, is reported as success. The call should instead return the controller's error number for ERR and a network transfer error for a short read, so callers can detect failed uploads.

Once bEOF is set, the code loops over incoming replies. ACK packets are skipped with continue, and the loop ends when UL_MLCGMC arrives with its result. Any other tag breaks out, and so does a read that isn't long enough. Both of those paths leave nRet unchanged, which is normally 0. So if the controller rejects the upload with ERR, or the connection drops right at the end, the caller is told the upload succeeded. The related upload paths in the other classes are being changed the same way, and this loop should match them.

I'll add an ERR branch that parses the numeric payload from recData, using m_sequenceNumber as the length the parse fills in, and assigns it to nRet before breaking. The short-read else will set API_RET_NETWORK_TRANSFER. That is probably the same code the other files write as a literal -9, which still needs a check. Unknown tags should keep leaving nRet alone, since I'm not defining a meaning for them here. Convert.ToInt32 will throw if the ERR payload isn't numeric, so I'll check whether that can happen.

Tests should cover four cases. ACKs followed by ERR must return the ERR number. A short read after the last chunk must return the network transfer code. ACKs followed by UL_MLCGMC must behave as before. An unexpected tag must still leave nRet at 0.